The recorder control panel treats the wrong server models as the ones needing special handling. It checks for the P2MK1, P2MK2 and P2MK3 models, but the models that need the URM destination path handling and the per-port RP setup are HDCU3500, HDCU5000 and HDCU5500. On those servers the setup is skipped today, so it should apply to them instead.

Two places in this control branch on the server model. The first gets the model via GetServerModel(serverid) and, if it is one of the P2MK models, uses serverList.urmDstPath when that is not empty. The second reads CurrentServerModel and, for the same three P2MK models, loops over serverList.GetRPPortIdList(). The model set is wrong. The HDCU3500, HDCU5000 and HDCU5500 servers need this path and port handling, so when connected to them the code falls through and does nothing. The P2MK units get it instead.

I will swap the three enum values in both conditions and keep the structure, the order of checks and the two different ways of getting the model. Pulling this into a shared helper or a model capability flag would be tidier. But since only one file changes, I am doing a direct replacement. The HDCU values probably already exist in Ingest.Device.ServerModel, which I should confirm. A test should check that each HDCU model enters both branches and that the P2MK models no longer do.